GetRandomRoad never picks the first or last road and keeps retrying until it hits a road in state 0. It can recurse forever when no such road exists, and it can pick hidden pooled roads. It should choose fairly among the usable roads and report when there are none.

Right now GetRandomRoad draws an index with Random.Range(1, roadList.Count - 1). The upper bound is exclusive, so index 0 and the last index are never chosen. With fewer than three roads it can only ever try index 1. If that road's data state isn't 0, the method calls itself again. When no road in that range has state 0, this recursion never ends. The method also ignores whether a road's gameObject is active, and hidden roads from the pool still carry stale data, so one of them could be handed out as a target.

I'll filter roadList down to roads that are active and have state 0, then pick one uniformly over the full range, which includes the ends. If the filtered list is empty, I'll return null rather than loop. That means callers have to handle null: the citizen movement code should return early instead of calling GetData on a null result. Any other callers of GetRandomRoad probably need the same check. A test should cover three cases: an empty or all-busy list returns null, a single usable road at either end can be picked, and inactive roads are never returned.